When an SFD font is imported, cubic curve segments in glyph outlines are read wrongly. A curve line holds two control points and an end point before the 'c', but the reader takes only the first pair, so curves come out corrupted. Outlines should import with the correct curve geometry.

Right now the spline parser in SfdReader reads the first two tokens as x and y and then decides the point type from the third token, with 'm' starting a new contour. That works for move and line entries, where the type letter comes right after one coordinate pair. A curve entry has three coordinate pairs, six numbers, and only then the 'c'. So the code reads parts[2], which is a number, as the type. It drops the second control point and the end point, and the curve collapses into one wrong point.

I'll check for a curve first, before the type switch: at least seven tokens with parts[6] equal to "c". When that holds, I emit two OffCurve points and then a Curve point for the end point. The current ??= guards a curve that shows up before any move. Then I continue, so the switch never sees curve lines, and the move and line paths stay as they are. I'm not touching whatever flag tokens follow the 'c'. A test should parse a glyph with move, line and curve entries and assert the exact sequence of points with their types and coordinates.